The resource bar misbehaves on the map screen. When the MapMainWindow opens, the bar keeps its middle layout, which does not fit that screen. Its panel slide animation can also fail when no left storage panel is assigned. The bar should switch cleanly for the map window and animate without errors, whether or not a storage panel is present.

The resource bar reacts to the active window through a switch on WindowType. It sets layout flags such as IsShort for WorkbenchWindow and then calls RefreshAnimation. MapMainWindow has no case, so the bar keeps whatever IsMiddle value it already had, and that layout is wrong for the map. I'm adding a MapMainWindow case that clears IsMiddle. This follows the existing per-window pattern, and RefreshAnimation still runs afterward.

In the routine that offsets the left panels by -PanelAnimationXOffset, every RectTransform is assigned directly. _leftStoragePanel is probably not wired in some prefab variant, so that line can throw and stop the rest of the reset. I'm guarding only that panel with a null check rather than guarding all of them, because the others are expected to be assigned. Elsewhere uses of _leftStoragePanel still need a look for the same problem. A test should open MapMainWindow and check that IsMiddle ends up false, and also run the offset reset with no storage panel and check that the gold, cry and mood panels still get the offset.